Several test classes each keep their own private copy of the helper that presses Enter in a form's box, and two of them each seed the same flat 1,200,000 loan for customer N001. The copies have already drifted: one can type text before pressing Enter, the others cannot. Tests should share one version of each so they behave the same everywhere and future fixes land once.

Right now FormsTests, JournalProcessTests, LoanViewsTests and OverdraftTests each define a private shared Enter that looks up the form's non-public "<Box>_KeyDown" method by reflection and invokes it with a KeyEventArgs for Keys.Enter. Only OverdraftTests' copy takes an optional Text and first sets the box found by Controls.Find. InstalmentTests skips the helper and inlines the same reflection call for txtNo_Rek. FormsTests and InstalmentTests both carry a private Pinjaman(Bulan) that inserts customer N001 and account 00000001 with Realisasi Bulan months back and JT 12 - Bulan months ahead. The duplication exists because every test class inherits TestBase, yet nothing was placed there.

I'll move both into TestBase as protected members. I'll take the richer Enter, with the optional Text, because Nothing leaves current callers unchanged. Enter stays shared; Pinjaman must be an instance member because it uses Exec. Then I'll delete the private copies in each class and swap InstalmentTests' inline call for Enter(f, "txtNo_Rek"). LoanViewsTests seeds its own loan with a different Angsuran and a date parameter, so it keeps that helper. No new tests are needed: the existing suites run the shared helpers in place of the removed copies.